The managed wrappers around the native machine-learning models reach their native entry points through a class named Module1. That name says nothing about what the class holds. The calls should go through a clearly named native-methods holder so the interop boundary is obvious to readers and maintainers.

In this wrapper for the native neural network, get_layer_count, get_layer_sizes and get_weights each cast m_pStatModel to CvANN_MLP* and call a static function on Module1. They return either an int or the raw address wrapped in an IntPtr. The same pattern appears in the decision tree, random forest, EM, boost and ML data wrappers. The name Module1 gives no hint that it is the gateway to unmanaged code. The sensible move is to point every call site at NativeMethods, the conventional name for a holder of native entry points. This is a pure rename of the target class. I am not going to add checks or change behaviour.

The layer index in get_weights still goes to native code unchecked, and the existing comment about keeping it below get_layer_count() stays accurate. The class declaration itself has to be renamed or introduced, and probably every other reference to Module1 in the project must move with it, or the build breaks. A test only needs to confirm that the wrappers compile and return the same counts and addresses as before for a trained model.